The extension that pairs a query's components of type T with their entities assumes every entity in the query has a T. When a query does not require T, the component array and the entity array come back with different lengths or orders, so pairs are mismatched or indexing fails. The helper should return only entities that actually carry T, each with its own component, in the query's order.

Right now ToComponentDataArrayAndEntityArray calls ToComponentDataArray<T> and ToEntityArray on the same query and zips them by index. That only holds when the query itself requires T. A query built for other components, where T is optional, puts the two arrays out of step, and indexing components[i] against entities[i] pairs the wrong data or overruns. I walk the query's archetype chunks instead, with a read-only ComponentTypeHandle<T>. I skip chunks where chunk.Has is false, and record each entity's T in a dictionary keyed by Entity. Then I iterate ToEntityArray to keep the query's order and add only the entities that have an entry.

Doing a per-entity HasComponent/GetComponentData lookup would need an EntityManager, which the extension doesn't take, so chunk iteration is the natural fit. The chunk array has to be disposed, hence the using. The doc comment should say that entities without T are left out. The class-typed overload in the object extensions still zips by index, and it probably deserves a look too. A test should build a query that doesn't require T and mixes entities with and without it. It should check that only the T-bearing entities come back, each paired with its own value, in query order.